When a product is looked up by code in the order form, the search passes no deposit, so it considers every deposit. A serialised unit that a saved order has already taken into the order deposit therefore still comes back as available, and it can be linked to a second order. Looking a product up without naming deposits should leave out whatever sits in the order deposits, since those units are held by orders. Giving deposits explicitly should keep working as it does now. I'd also like supervised orders to have tests proving the client is notified by SMS and by mail.

Today `ClsProductoExistencia.Existencias` treats a `depositos` of Nothing as "any deposit". Both the serialised-unit loop and the `producto_cantidad` loop accept a deposit when the list is Nothing or contains it. Every saved order moves the client's unit into the deposit named by the parameter DEPOSITO ORDEN TRABAJO. So once an order holds a unit, it sits in that deposit with an INGRESO last movement and still counts as existence. The existing test never caught this. It called `Existencias` with the sales deposit passed explicitly, so the unit vanished only because it had left that deposit. The real lookup in FrmOrdenProducto, on Enter in txtProducto, goes through `GetProductosExistencias` with no deposit. That path probably ends in `Existencias` with Nothing, and it would still offer the unit.

I will fix this where existences are computed, not in the form. When no deposits are given, I read every `parametro` row named DEPOSITO ORDEN TRABAJO, turn each value into an id with `Val`, and skip those deposits in both loops. I keep this behind one small `ofrece` predicate so the two loops cannot drift apart. When a caller passes deposits, I honour the list exactly as before. A caller that names the order deposit on purpose still gets what is in it. I take all rows, not only the current sucursal's, because each sucursal can have its own order deposit and a unit in any of them is held.

Another option is to filter in the form, or to add a new flag to the search. But every search without deposits should hide held units, not only the one in this form. A filter inside `Existencias` covers all those callers at once, and none of their signatures change.

There are some edge cases. A parameter value that is empty or not numeric becomes 0 through `Val`, and 0 is not a real deposit id, so nothing useful gets excluded. A unit that has left the order deposit again, with a newer movement elsewhere, shows up again. That is because the last movement decides where a unit is. Non-serialised quantities in an order deposit are hidden the same way. The black-list subtraction is unchanged.

The tests need adjusting. The helper that built a taller deposit and set DEPOSITO ORDEN TRABAJO itself becomes a helper that builds only the sales deposit. The order deposit is expected to come with the schema, so `NuevaOrden` no longer has to seed it first. The callers that unpacked the old array now take one deposit. The key test should search the way the form does: by `cod_bar` through `GetProductosExistencias` with no deposit. Before the order it should return the unit's `producto_stk_id`. After `NuevaOrden` it should return 0. A second order that links the unit anyway must still be caught by `DiagnosticarStockAsignado`.

While I am here, I will also add a test for supervised orders. It drives `ServicioAgil` to SUPERVISADA, then sends the SMS through a local gateway and checks for error_code 202 and the logged text "ya esta listo". It then sends the ORDEN DE TRABAJO SUPERVISADA template by mail to an outgoing folder, with no SMTP server set, and checks that the .eml file holds the client's address. The cached template list is cleared before and after so other tests are not affected.